The enemy actors no longer build against the current state and audio conventions. Grenade Gordon still derives its state numbering from the old FSM base, returns to an intermediate state after shooting, and plays its throw sound through a string-style event name. It should match the other enemies.

Right now GrenadeGordonStates starts Shoot at FSM.State.Custom. When the throw animation has finished and mGrenadeCount has reached GRENADE_COUNT, the actor changes to FSM.State.Inter. On frame 4, if it just changed frame and the enemy is visible, it plays GameAudioEvents.enemy_grenadegordon_shoot. The other enemies (Electrocutioneer, sentry gun, Hazmat soldier, patrol) now number their custom states from EnemyStates.Custom, go back to States.Idle, and play sounds by casting a SndID value to int. Gordon has to follow the same pattern or it drifts from the shared base. It probably won't compile either.

I'll base Shoot on EnemyStates.Custom so it can't collide with the enemy base states. After shooting, Gordon goes straight to States.Idle instead of Inter. The sound becomes (int)SndID.GrenadeThrow. The frame-4 timing and the visibility guard stay exactly as they are. I still need to check that SndID.GrenadeThrow exists and that any subclass appending after Count still lines up. A test should confirm that Gordon reaches Idle only after all grenades are out, and that the sound plays once per throw.